UI toggle animations in GenericUI start the instant an element is switched on or off. That covers scale pulses, position moves, and text and graphic colour changes. There is no way to hold an effect back, so several elements cannot be staggered or sequenced. A per-effect delay before each tween begins is wanted, applied the same way to every toggle effect, with the current behaviour kept when no delay is set.

In the scale effect, each path cancels scaleTween and starts a fresh LeanTween.scale toward scale_On or scale_Off with tweenSeconds and scale_curve. Two of those paths first snap localScale to scale_On and ping-pong with setLoopPingPong(loop). None of them takes a start offset, so everything fires immediately. LeanTween already supports setDelay on a descriptor. The simplest fit is to chain setDelay(tweenDelay) into every tween creation, next to setEase. I won't build a coroutine or timer in each effect, because that would mean extra cancellation bookkeeping; a delayed LeanTween is still cancelled by the existing LeanTween.cancel on the stored id. The tweenDelay field probably belongs on the shared base alongside tweenSeconds, so the base class still needs a look, and its default should be zero so existing setups behave as before.

In the ping-pong paths the scale snaps to scale_On at once while the tween waits. I should check whether the delay applies only at the start or on every loop. The same one-line chaining has to go into the position, text-colour and graphic-colour effects, including the graphic class whose toggles are not overrides. Tests should pin down that a zero delay leaves the timing unchanged, and that a positive delay holds the start value until tweenDelay elapses. They should also check that re-toggling during the delay cancels the pending tween.